Stepping through ordered group combinations can produce out-of-range values. With three positions over 0 to 4, the sequence goes past 034 to a value above the maximum instead of moving to 123. The sequence should be exactly the ten strictly rising combinations, with every value within range, so group results stay correct.

Today GoNextData raises its own position when it is below MaxValue, then calls GoNextData_B on the next unit to restart the positions after it. GoNextData_B sets a group's first position to MinValue and each later position to one above its left neighbour. It never checks that value against MaxValue and always ends up returning true. So after 034, position 1 goes to 4 and position 2 is set to 5, which is accepted even though it is above the maximum. I'll make GoNextData_B return false when the restarted value goes above MaxValue. GoNextData then treats a false from the chain as "advance me again". Once its own value reaches the maximum, the existing fall-through hands control to Prev, and the sequence moves on to 123.

I could instead check beforehand whether there is room for the remaining positions. The return-false approach keeps the check in one place, and the GoNextData_3b path gets the same kind of fix. A test should build three linked units over the range 0 to 4 and check that InitData followed by repeated GoNextData produces exactly 012 through 234, then stops.